The test classes' doc comments still carry job codes from a planning document. The class summary of the menus tests says "(JOBS.md A12, B5-B12, F4/F5, O6)", and each test summary opens with a tag such as "B8:", "B10 (tower):", "B11/F4:" or "O6:". These codes only mean something to a reader who has that document open, and they will go stale. The summaries should describe what each test exercises in plain words only, so that they still make sense without any outside reference. The same cleanup should be made in the other test classes that use these codes.

The menus test class (MenusJobsTests, deriving from World) has a class summary that describes the menus and small screens opened from each flavour's start with the player's taps. The same sentence also points into "JOBS.md A12, B5-B12, F4/F5, O6". Most test summaries repeat this pattern with a leading code and a colon. SettingsAutoWinSwitchFlipsTheSavedSetting starts with "B8:". StatisticsShowTheGamesPlayed starts with "B9:". The splash version test starts with "A12:". The versus quit and winner modal test starts with "O6:". Two summaries also mix the code with a qualifier: "B10 (tower):" and "B11/F4:".

The codes are the only part of these comments that points outside the source. Everything after each tag already says what the test does, for example "SP menu bar, Settings: the auto-win switch flips the saved setting both ways". So the work is to drop the references, not to rewrite the descriptions. I don't want to replace the codes with some other cross-reference, such as a trait attribute or a region. That would keep the dependency on the external list, which is exactly what I am removing.

In most summaries the tag and its colon simply go, and the following word gets a capital letter where it now starts the sentence. Examples are "Settings, Statistics: …", "The tower round's close button…", "After a won game…" and "Once the FTUE is over…". Three need more thought because the tag carries meaning of its own. "B10 (tower):" tells the reader that this is the tower variant of the score rules, so I keep that as "Tower: profile, Scoring: …" rather than losing it. "B11/F4:" becomes "Profile, Leaderboard: …". "F5:" becomes "First of the day's leaderboard…". Some summaries run over two lines, such as the Hall of Fame, rate-us and versus ones. There I only touch the first line so the wrapping stays as it is. The class summary loses its parenthesis and keeps the rest of its sentence, including the clause about screens opened only after a win or from the debug menu.

The same cleanup applies to the sibling test classes that use these codes. The single player and versus game-end tests cite "issue 11: JOBS.md C8, C13, …" in their class summary and "C8, C13, B6:", "Q2:", "H5:" and similar in their members. The tournament round-end tests list a long run of codes across two lines, and their test summaries start with "C17, C10, C8:", "E3, C16, G4:" and similar. TournamentJobsTests has "(JOBS.md E1/E2, E3/C14, E5, E8)" and "E8:" or "E8/L1:". I should grep the test project for "JOBS.md", "issue 11" and a summary opening with a capital letter and digits, so nothing is left behind. The class name MenusJobsTests and the other "Jobs" names stay as they are, since renaming them is a separate decision.

One edge case: a summary whose tag is followed by a word that is already capitalised, such as "Settings", needs no further change. Another: where the code was the only hint of the flavour, as with the tower scoring summary, the flavour word has to stay so the summary still tells the single player and tower tests apart.

Nothing here changes behaviour. Only XML doc comments change, and the method names, Fact attributes and asserts are untouched. No new test is needed. The check is that the test project still builds and the same tests pass, and that a search for the old codes in the test sources finds nothing.